The neck bob ahead and bob behind in NeckScript barely move the neck, or they snap it to about ±20 degrees from zero instead of tilting it 20 degrees from where it currently sits. The bob should rotate the neck 20 degrees forward or backward from its present local angle, so the motion looks right.

Both bob methods call iTween.RotateTo with "islocal" set to true. That means the "x" value is read as a local Euler angle in degrees. The base for it is neck.localRotation.x, which is the x component of a quaternion, a small number between -1 and 1, not an angle. So the target comes out at roughly +20 or -20 degrees, whatever the neck's real pose is. The comment above the ahead call even admits this, but the code ignores it. The fix is to start from neck.localEulerAngles.x in both methods and replace the comment. I keep RotateTo rather than switching to RotateBy, because RotateTo still lets the elastic ease settle on an absolute target.

One edge case is that localEulerAngles.x wraps into 0–360. A neck tilted slightly back may read near 350, so the target can be near 330 or 370. I expect iTween to reach those by the equivalent angle, but that should be checked. A test should bob from a non-zero starting angle and confirm the neck ends 20 degrees away from it.